Clicking a field's caption on a custom form currently does nothing useful. In design mode it should start editing the field, the same as pressing the field's edit button: the caption turns into an editable text box and the settings panel opens. In a filled-in record, clicking the caption should put the focus in that field's input, the way a label normally behaves.

Today CustomField has no handler on Label1's Click, so the caption is dead space in both modes. Designers have to find the small edit button to the right of the input, and users filling in a record can't click a caption to jump into its field. The edit button already works through UpdateClickEdit. I'll call that from a Label1 click when gEditMode is 1, but only when button_image_list(4) is visible, which probably means the field's edit controls are showing. That way the click behaves exactly like the button instead of duplicating its logic. Outside design mode I'll switch on nType and focus the matching input: txtEdit, cmbEdit, CheckedListBox1, dateEdit or chkEdit. Other types, such as Image Menu, get nothing. I'm keeping On Error Resume Next, in line with this class.

The test has two halves. The first selects a field by pressing to the right of txtEdit, then invokes the protected OnClick on Label1 through reflection. It checks that txtLabel is visible, Label1 is hidden, and pnlSettings is visible, and it resets gEditMode afterwards. The second opens a new client record and checks that clicking the Phone caption focuses its txtEdit.